In the report form's load code for the "Totals" report, the local DataTable is named TABLE in all caps, and its declaration has stray padding before the equals sign. That breaks the C# local-naming convention and reads like a constant. Tidy the naming so the method reads cleanly, with no change in behaviour.

Today the method creates a DataTable called "Totals" and stores it in a local named TABLE. The declaration has extra spaces before the equals sign. The table is filled through a SqlCeDataAdapter, assigned to TotalsBindingSource.DataSource, and then reportViewer1 is refreshed. The all-caps name suggests a constant or a field, which misleads anyone reading the method. The fix is a plain rename to camelCase `table`, collapsing the padding to a single space. I'm not introducing a field or a helper, because the table is used only inside this try block.

The string "Totals" must stay exactly as it is, since the comment ties it to the DataMember set in InitializeComponent. The SQL and the error handling stay untouched. Every use of the old name has to be updated: the Fill call and the DataSource assignment. There is no behaviour change, so a test would only need to confirm that the report still binds and renders the Totals data.